The graph export test only confirms that the right numbers reach the chart: the title, the series count, each series' Y values and the two shots' hours. It never checks where those values are drawn, so a chart whose points land off the plot area, or whose depth axis runs the wrong way, still passes. It also never checks that clicking a point shows that shot's details. I want the test to also prove that every point is drawn inside the chart, that a larger joint count is drawn lower on the reversed depth axes, and that clicking the top point opens the point-info panel.

Inside the dxfrmGraph handler, the test reads the title and series count from cfxGraph. For each non-blank entry in columns, it collects the plotted Y values and builds the expected values from the selected rows. "AV:" columns are divided by half the return time. Afterwards it compares expected with plotted and checks the hours. All of this is data-level. Nothing asks the chart where it draws anything, so a broken axis setup, such as a depth axis not reversed or a range that pushes points outside the control, goes unnoticed. The click-to-inspect behaviour of the graph form is not exercised at all.

I'll measure positions inside the same handler, while the form is still open. I call chart.Refresh() first so the axes are laid out before I ask them anything. I keep chart.ClientRectangle as the area the points must fall in. For each series I map every point through chart.AxisX.ValueToPixel and through the series' own AxisY when it has one, falling back to chart.AxisY otherwise, since some series may sit on a secondary axis. The pixels are stored per series in the same order as plotted. That lets the later checks use the same index s. Mapping s back to a column name has to skip the blank columns, the same way the loop does, so I take the s-th non-blank entry of columns.

For the direction check I compare only the first two points, because two shots are selected. I apply it only to columns ending in " COUNT" that are not "AV:" ones, since those are the depth axes that are meant to be reversed. The sign of the value difference must equal the sign of the pixel Y difference, so a larger count sits lower on screen. If both shots have equal counts, both signs are zero and the check still holds. That seems right rather than a reason to skip it.

For the click, I take the first series' largest value, find its pixel and raise a left click there. Control.OnMouseClick is protected, so I call it through reflection on the chart, the way a real click would arrive. Then I record whether g.gcPointInfo is visible. All of this runs inside the existing Try so that "OK" is still pressed even if something throws. The assertions themselves run after the dialog closes, using the captured values.

The same kind of on-chart check belongs in the curve-fit test. The landscape print previews that lose their right part need the paper turned wider than high, and the print-preview test should measure how far right the ink reaches. Here the test should pin down three things: every point is inside the client rectangle, depth counts increase downward, and a click on the top point shows the info panel.